The menu that our tests build in code has no daily screen. There is no daily tab, no attendance strip, no daily mission list and no all-done reward. The home panel and the top menu also lack the daily alarm badge. As a result, daily missions and daily attendance cannot be driven through the UI the way a player uses them: opening the screen, collecting each mission once, collecting the all-done reward, collecting today's attendance, and seeing the badge clear once the screen has been seen. I want that screen and the badges in the built menu so these flows can be tested end to end.

Today the builder sets up the home panel, shop, weapon, character and credit screens, plus a top and bottom menu. The shop, weapon and character screens each sit behind a tab registered with the shared screens list, while the credit screen opens from a plain button. Nothing builds a UIDailyAttendPanel, so there is no goBtnDailyAttend to click. The home panel and the top menu also leave goDailyAlarm and labelDailyAlarm unset. The game code that shows the badge or fills the daily screen probably either dereferences null or simply has nothing to drive.

I will add a Daily builder and register it with Screen and Tab like the others. It builds three parts. The first is a UIDailyReward. It has eight reward frames, each holding a day label, an icon and a quantity, plus the three colour tints for past, today and future. Its today root holds an icon, a quantity, a progress label, a button wired to OnClickTodayReward, and a check box. The second is a UIDailyMissionScrollView whose item prefab has start and get buttons, each with a label. The third is a UIDailyMissionReward with its get button and an "In progress" label. I name the mission button labels after their language keys, LABEL_MISSION_START and LABEL_MISSION_GET, so they can be matched against those keys. I also give the badge child and its label to both the home panel and the top menu, because the game probably updates them together.

The mission items need the most care. The scroll view makes copies of the prefab. Our Button helper wraps a C# callback into an EventDelegate, and that delegate is bound to the prefab's own component. A copy would carry a reference to the prefab's method, so clicking a cloned item would run the handler on the prefab, not on the item that was clicked. The inspector avoids this by storing a target plus a method name. Unity remaps that target to the clone when it instantiates. So I will keep the public Button signature, which takes a callback, and route it through a private overload that takes a ready EventDelegate. The prefab items then use new EventDelegate(item, "OnBtnStartClick") and new EventDelegate(item, "OnBtnGetClick"). The rest of the builder keeps its direct callbacks, which are fine for objects that are never copied.

The today button and check box hang off the today root GameObject, not a component. Child currently takes only a Component, so I will add a Transform overload and have the Component version delegate to it. That keeps the existing callers unchanged.

Edge cases follow the game's own rules, and the UI only has to let them be reached. A second click on a mission's get button must not pay again. The all-done get button must stay hidden until every mission is paid. Today's attendance must pay once. The badge must go off once the screen has been seen, after returning home. The progress label gets placeholder text, "Clear a stage today", which the game may overwrite.

The test should open the daily tab after some zombie kills and find one item per daily mission. The kill mission's item should show its count against the target, with its start button visible. After a full day of play, each item's get button should show. Paying one item should tick its check box, credit its soft or hard reward once, and update the top menu's currency labels. Paying the rest should reveal the all-done button and pay that reward. Leaving and returning should clear the home badge, and the today reward should pay once. MissionTests.PlayADay has to become public so the daily test can reuse it.